Nothing tests that reaching states in a journal-type state chain fills the journal. The entries should come out newest first and carry their English journal texts, and states that are not journal states should not add entries. A test for this needs its own journal chain and journal texts in place before the database first loads its folder. The achievements test already builds its state chain inline, so the two tests must share that setup without stepping on each other.

Right now the achievements test calls HostAssets and then builds the Achievements_7001 chain itself, with state 7002 carrying a story achievement and progress. That only works if this chain exists before the database first loads the Database/States/Side folder, which happens once per process. A new journal test needs a second chain in that same folder. If each test creates only its own chain, whichever test runs first decides what the database sees, and the other test's chain is probably missing. So I'm moving every chain that tests set states on into one TestGame helper, StateChains. Both tests call it, and it creates the full set. It returns early when the achievements asset can already be loaded, because the assets are process-wide and must not be added twice.

The journal chain 7100 gets type Journal_Main and three states. 7101 and 7103 are journal states with localization IDs 1 and 2. 7102 sits between them as a plain state. I also set the English package's Journal utility text to a small table keyed by those IDs. The journal test sets 7101, 7102 and 7103 in order. It should pin down four things: exactly one journal list, for chain 7100; entries 7103 then 7101, so newest first with the plain state skipped; the name and description text resolved from the table; and no exceptions during the run.